The account tests carry their own copies of test plumbing. There is a local environment-variable helper, a hand-typed login sequence, and an HTTP fetch of the uploaded profile picture, which pulls in async, HttpClient and Task. The registration test also logs back in with the fresh account after checking that a duplicate registration is refused, so one test covers two behaviours under a name that fits neither cleanly. I want these tests to use the shared test helpers, to stay synchronous, and to each check one clear thing, so the suite stays consistent and easier to maintain.

Today AccountTests defines a private WithSetting that sets an environment variable, runs an action and clears the variable afterwards. The Facebook tests, the GCM test and the social-linking test all use it. The GCM test types the username, the password and the login tap by hand. CatalogueTests, DashboardTests and SellerTests each have their own version of that login sequence as well. The Akun Saya test is an async Task so that it can GET the uploaded picture over HttpClient from SylelinPath.image, and that is the only reason the file imports System.Net.Http and System.Threading.Tasks.

The shared App helper now gains WithSetting, LogIn and NewUser, so the per-file copies can go. In this file I switch every WithSetting call to App.WithSetting and replace the GCM login with App.LogIn("pembeli@example.test"). App.LogIn always types the password rahasia123. That is what the GCM test typed before, so its behaviour stays the same.

The registration test is the one that needs real thought. After the duplicate registration shows "Email sudah terdaftar", it logs in with the new email and the password rahasia1. App.LogIn hardcodes rahasia123, so it cannot express that login. I could widen LogIn with a password parameter. Instead I drop the trailing login and rename the test to RegisterStoresTheUserOpensHomeAndRefusesTheSameEmail. Its name then says exactly what it checks, and the login path stays covered by the other tests that call LogIn. I need to confirm that e-mail login is still exercised somewhere before I lose this check.

For the picture check, fetching the image over HTTP ties a unit-level test to the image server and forces async onto it. I replace that fetch with Assert.NotEqual("default.png", user.Pict), which checks that the store recorded a new picture name. The test also still asserts that the "Profile Picture Url" preference equals user.Pict. This is a weaker check, because it no longer proves the file is served. I accept that trade to keep the test synchronous and free of network plumbing. With the test no longer async, the Tasks and Http usings can be removed. Threading stays, because SpinWait is still used.

The GCM wait currently takes BackendServer.Store.Lock inside the SpinUntil predicate. I simplify it to read UserOf(...).Devices.Contains(device) directly, with the same 5000 ms limit. That is only correct if UserOf already takes the store lock or the read is otherwise tolerated, so I still need to look at UserOf. If it does not lock, this becomes a racy read on a collection that the request thread is writing to.

The tests themselves are the check here. Every WithSetting call must still restore its variable to null in the finally block, so no Facebook or GCM setting leaks into other tests. The registration test must still assert the stored user, the move to Home, and the duplicate-email toast. The Akun Saya test must assert a non-default picture name and the matching preference, along with the shop, region and shipping values. The other files need their matching edits, which swap their local login and user builders for App.LogIn and App.NewUser.